The skill indicator's "nothing shown" state is now the hidden state, but the skill control still checks for the old "show nothing" state before updating the skill preview position and displacement target. When the indicator is hidden, those positions must stay untouched. Any visible indicator state should still update them as it does today.

Two spots in SkillControl read RoleInstance.SHOWSTATE. One is the method whose comment says skillPos is left untouched unless an indicator is shown; it then calls SetUseVec. The other is SetDisPosVal, which computes desPos for displacement. Each runs its body only when SHOWSTATE differs from Show_Nothing. The indicator state model in RoleBaseEffectContorl now expresses "no indicator" as Hide. If these guards keep comparing against Show_Nothing, they probably no longer match the hidden case, so positions would be recomputed while nothing is displayed. They may also fail to build if Show_Nothing is gone; I still need to check the enum.

I'm keeping each guard as a single inequality and only swapping the compared state to Hide. Listing the visible states explicitly would break silently whenever a new state is added. Aliasing Show_Nothing to Hide would keep two names for one meaning. The comment above the first guard still names Show_Nothing, so it needs a look and should be reworded. A test should set SHOWSTATE to Hide and assert that skillPos and the displacement target stay unchanged. It should then set a visible state and check that both are computed, including the BackFront branch in SetDisPosVal.